The overview module's parameter selection dialog no longer builds against the updated shared measurement data library. The library has renamed some of its enum members, tightened a constructor signature and exposes a `Group` type whose name collides with another in scope. The dialog still builds its measurement data sources and its selected-parameter entries with the old names and shapes. It needs to compile against the new library and behave exactly as before. Feeder, channel and custom parameters must still be requested as averaged values, and custom parameters must still carry no description.

Today the dialog creates a `MeasurementParameterDataSource` in several places. One set is built from the component parameters, split into feeder parameters, channel parameters and `CustomMeasurementParameter`. Another set, the `paramDataStellers`, is built from `_selectedComponentsIDsWithAvailableParameters` for the channel, feeder and custom cases. `AddSelectedParameter` also wraps the chosen parameter in a `MeasurementParamBaseWithQuantity` with quantity index 0 and the first of `_currentSelectedComponents`. All of these pass `QuantityType.Mean`. The feeder and channel variants pass a descriptor object, and the custom variants use a four-argument constructor call with no descriptor.

The updated data library breaks this in three ways. The average quantity member is now called `Avg`, not `Mean`. The constructor appears to no longer accept the four-argument form. Probably the descriptor parameter lost its default value or an overload was dropped, so the custom-parameter calls no longer resolve. `Group` also becomes ambiguous in this file, probably because the library's `FENROBEX.Data.Measurements.Enums.Group` now clashes with another `Group` brought in by the existing usings. Related code elsewhere is moving the same way. There, `QuantityEnum.MinMax` becomes `MIN_MAX`, `PQZStatus.Success` becomes `OK`, `DeviceConnectionStatusEnum.Connected` becomes `Connect`, and the sync interval is read through a static `GetEqualSyncAndCalcBase.GetSync` helper instead of a method on the calculation base. So this is one adaptation spread over the whole client.

The fix here is mechanical. I switch every `QuantityType.Mean` to `QuantityType.Avg`, both in the data sources and in `AddSelectedParameter`. For the two custom-parameter constructions I pass `null` explicitly as the descriptor. That keeps today's meaning, a custom parameter with no feeder or channel description, and does not invent a descriptor that downstream display code might then render. I settle the `Group` ambiguity with a file-level alias, `using Group = FENROBEX.Data.Measurements.Enums.Group;`, the same alias the other affected files get. That is less noisy than fully qualifying each use, and it leaves the rest of the file's usages alone. I could add a compatibility shim in the library that maps `Mean` to `Avg`, but the library has clearly chosen the new names, and a parallel alias would only keep two spellings alive.

The thing to watch is that `Avg` really has the same meaning as the old `Mean`, and not a different aggregate that happens to share a slot. I need to check the enum definition and the server-side mapping before trusting the rename. I also need to confirm that a `null` descriptor is still handled downstream the way the omitted argument was. If the old overload used to build a default descriptor rather than passing null, the custom series would lose their labels. The descriptor handling inside `MeasurementParameterDataSource` still needs a look for that.

Beyond this file, every other place that uses `QuantityType.Mean`, the four-argument constructor or an unqualified `Group` has to be updated the same way, or the build will still fail. Searching the solution for these names is the practical way to find them. Behaviour around the edited calls is meant to stay the same. The feeder number, channel number, server URL, component ID and cloned parameters are all passed exactly as before.

A test should pin down three things. Each path that builds data sources, meaning feeder, channel and custom, in both the component-parameter loop and the available-parameters loop, should produce sources whose quantity is `Avg`. Custom sources should carry a null descriptor while feeder and channel sources keep theirs. `AddSelectedParameter` should produce an entry with the average quantity, index 0 and the first selected component.